In the P12 area game, the farm is set up, but the four shape choices, Reset and Submit are not laid out or connected to the game. A player cannot press a choice to take its shape, drag the shape onto the farm and let go to plant it. A player also cannot reset or submit by tapping. The test currently calls the game's handlers directly, so it does not check real input. The choices should sit in a column to the right of the farm, each with its icon and its width, height and count labels. Reset and Submit should sit to the left of the farm, and all of them should respond to touch.

Right now the setup for this game checks the shape prefabs, farms the shapes and hides the feedback objects until they are shown. None of that positions, sizes or wires game.shapeButtonObjectArray, resetButtonObject or submitButtonObject. The icon sprites and the width, height and amount labels are separate objects. They only end up over their choice if they already sit there. Nothing routes presses to OnPressShapeButton1..4, OnReleaseShapeButton, OnClickResetButton or OnClickSubmitButton. So the test had to call game.OnPressShapeButton2 and game.OnReleaseShapeButton itself.

I will stack the four choices at x 620, stepping down 180 from y 270, each 160 by 160. I reparent each icon onto its choice with SetParent(…, false) so it moves with the choice, at (0, -15), which is where the game centres it. The three labels go along the top at y 60, spaced 50 apart. A choice needs both press and release, not a tap: the shape follows the held finger and is planted when the finger lets go. So I add a UIEventTrigger through N1Need and attach an onPress delegate built from the numbered handler name, plus an onRelease delegate to OnReleaseShapeButton. Building the name from the index assumes the array holds exactly four entries matching OnPressShapeButton1..4, which is worth checking. Reset and Submit only need a tap, so the existing Tapped helper covers them. They go at x -620, 240 by 120, with Reset at y -100 above Submit at -280.

The test should go through the real paths. It should assert each choice is pressable where it is drawn, then notify OnPress true on the button with the mouse held. Next it drags over a farm cell and notifies OnPress false. Then it checks the shape's locatePosX and taps Submit. That confirms the layout leaves nothing covering the choices and that the release path plants the shape.